The Fpeak test loads its concentration and uncertainty files by calling the form's file-opening routines directly. That skips the path a user takes, which is typing a path and pressing Enter in the file box. The test should load both files through that same Enter-key path, so it exercises what users actually do and matches the other form-level tests that are moving the same way.

Today FpeakRunAfterBaseRunsFillsRunsGrid sets txtConcData.Text and then calls OpenConFile, and does the same for txtUncData with OpenUncFile. A user never calls those routines. They type the path and press Enter, and the KeyUp handlers txtConcData_KeyUp and txtUncData_KeyUp react to that. Anything those handlers do around the open call is therefore never exercised by this test. The ErrorEstimationTests and ConstrainedTests are being switched to the same approach, so this test should follow.

The handlers are private instance methods of Main. I'll add a small shared PressEnter helper that finds a handler by name through reflection, using NonPublic and Instance binding flags. It invokes the handler on MainForm, passing the form as sender and a KeyEventArgs carrying Keys.Enter. I'm copying the helper into each test class rather than sharing it, which keeps each class self-contained. Sending real key messages would depend on focus and the message loop, and that is fragile under the UI-thread OnUI wrapper. The call must stay inside OnUI because the handler touches controls. If a handler is renamed, GetMethod returns Nothing and the test fails with a null reference, which is noisy but at least visible. While here, I'm turning the test's description into a doc comment.